The workflow tests skip one step of QC. After a QC result is saved but before it is approved, nothing checks that the batch or packing appears in the "waiting for approval" list. Approvers rely on that list to find their work, so a regression there would go unnoticed. Add coverage for that point in the output and packing QC flows.

In the output QC test, the pre-packing result is saved with value "96". The test then checks that nothing is waiting for packing, approves the result, and asserts that IsPrePackingQCDone is set. The packing QC test follows the same pattern. It saves the "Yes" result and goes straight to Approved, then checks for QC_SUCCESS status. Neither test observes the state between save and approve. That intermediate state is the one an approver screen is probably built on: OutputQCService.GetAllQCWaitingForApproval and PackingQCService.GetAllQCWaitingForApproval.

I want to check membership by ID right after the save and before approval. I won't assert exact list equality, because other fixtures in the same inventory could also be listed. Placing the check before Approved matters, since after approval the item should probably move out of that list. The input QC test elsewhere gets the same kind of check with InputQCService. The purchase-order tests also tighten their active-only listing. That probably depends on the service filter on IsActive, which is being added alongside.